The language picker lists a language called "Unknown", a language with no culture behind it, next to the real choices. The list should offer only English and the languages the supported-languages feature flag names, never a culture-less entry, so users aren't offered a choice that cannot work.

The check that decides whether a language is supported reads the SupportedLanguages feature flag string and returns true when it is non-null and contains cultureInfoIsoCode. It never looks at whether the language actually has a culture. So a language whose cultureInfo is null can still pass, probably because its cultureInfoIsoCode falls back to some value that happens to appear in the flag string. That is how "Unknown" ends up in the list. I'll make a null cultureInfo fail the check outright and keep the flag test as it is. Putting the guard in this one predicate is simpler than filtering the picker's list, and it means every caller that asks about support gets the same answer.

English may come through another path in this method, so that still needs a look to be sure it isn't affected. The Android host test should take a screen of the Languages list and check two things: the list shows "Español", and it does not show "Unknown".